Loading a project goes through three differently named configuration loaders: one for files, one for the built-in examples and one for project text passed in from another window. The two text paths should parse the same way, and the configuration types should sit in their own versioned namespace. Separately, the "Read ADC" window gets the broken title "Read ADC}". Saved projects must round-trip reliably.

Right now setupProject(string filename) calls ConfigurationTools.LoadConfiguration. The examples code decodes each stored byte array as ASCII and passes it to LoadConfigurationString. The path that starts a new project from f.GetContent calls LoadConfigurationFromText. Two separate entry points for what is really the same operation, turning text into a Configuration, invite drift between example loading and pasted-project loading. I am folding both into one ConfigurationTools.DeserializeConfiguration and renaming the file loader to LoadConfigurationFile, so the name says whether it takes a path or content. The configuration classes move under EZ_Builder.Config.v1, which makes room for a later format without touching callers again. That means this file and every control window using ConfigurationForm need a using for that namespace. The example path keeps its ASCII decoding and its made-up "Example - <key>.ezb" name, and the text path still passes string.Empty as the filename.

While I am here, the ADC read window's title "Read ADC}" has a stray brace. I am changing it to "Read ADC {0}", on the guess that the title is later formatted with a number. I still need to check where Title gets formatted so that the placeholder is actually filled.

Tests should pin down two things. First, a Configuration saved with SaveConfiguration and read back with LoadConfigurationFile keeps the wallpaper name and the form's title, servo port and meter colour, and its Roboy has 10 servos. Second, loadControls rebuilds a saved servo window with its title and FormType.